The Add & Append File path of the data source editor's Import is tested in its own test, which rebuilds a text import structure by hand. The Duplicate test does the same. Those copies can drift from how the structure editor saves a structure. The append behaviour should be checked next to the Import File (replace) check, against the same structure and files, with one shared way of writing the structure.

Right now, WalkDataSourceTests has AppendedTextImportKeepsTheSourcesRows. It builds a TXT structure with Row, Tube and Code columns inline. It loads a.csv, appends b.csv through ImportAndMergeDataFile with DataImportActionEnum.Append, and expects the original rows to stay. The Duplicate test in the same class also writes its own structure, with only a Code column. The import test in RenredorClassesJobsTests already has a private writeStructure helper that saves a structure the way the structure editor does. Its replace test already sets up a source whose rows become "1|3|OK" and "2|5|CRK". Rather than keep a second, nearly identical setup, I'll fold the append case into ImportIntoAnExistingSourceReadsTheChosenFile. After the replace assertion, I point the structure's "Data Filename" at a.csv and call ImportAndMergeDataFile with Append. The test should then require the existing rows plus a.csv's "1|1|PLG". The expected order matches that of the old append test's assertion, which probably reflects ordering done by the source rather than file order.

For the other class to reuse the helper, writeStructure has to become internal. I'll then delete the standalone append test and switch the Duplicate test to writeStructure(dir). Its default structure probably has Row and Code columns but no Tube, so its a.csv needs a matching header, "Row,Code", and a row, "1,PLG".